The preset store dialog still calls the preset helper routines (colour support, lock checks, reading preset colours, setting up the colour picker) under their old Crown-named utility class. The rest of the project is moving those helpers to the renamed Albero-named class, so this dialog no longer matches its neighbours and probably will not build once the old name is gone. The dialog should use the renamed helpers and behave exactly as it does today: the same lock icons, colour squares, colour picker state and chosen colour, for both a single device and several devices.

Today the dialog relies on the static helper class CrownUtilsPresets in several places. Both constructors call NodeSupportPresetColors, on the single node or on the first valid node from CrownUtils.GetFirstValidNode, to set supportsColors. When filling the list, NodeHasPresetLocked picks the lock icon, index 1. It gets a null node plus this.nodes when checking several devices, and this.node plus null when checking one. GetPresetColors fills colorArray. The selection handler turns pnlColorPicker off for a locked preset and calls SetupColorPicker with the stored colour. The colour label click handler calls SetupColorPicker with the colour code held in the label's Tag.

The need is a rename, not a change in behaviour. The preset and master helpers are being carried under Albero-named classes: the sibling preset dialog, the master form's SetPresetNameFontSize and UpdateButtonColorsOnPresetValid calls, and IsCompatibleNode all move to AlberoUtilsPresets and AlberoUtilsMasters. This dialog has to follow, or it will point at a class that no longer exists. I could keep a forwarding CrownUtilsPresets shim, but that leaves two names for the same helpers. Switching every call site at once is simpler and keeps the code consistent. The arguments, including the (ushort)(index + 1) one-based preset numbers and the null node or list pairs, stay exactly as they are, so the meaning of each check does not change.

CrownUtils.GetFirstValidNode is a separate helper and is not part of the preset class, so I leave it under its current name. The others that change together with this dialog are the sibling dialog's SetPresetColors call after a delete and the master form's calls. Any other remaining references to CrownUtilsPresets or CrownUtilsMasters in the project still need a search, so that nothing is left calling the old name. I also need to check that the new class has the same signatures for NodeHasPresetLocked (node or node list), GetPresetColors and SetupColorPicker, byte colour and labels.

For a test, I would open the dialog on a single device with a locked preset and check that the lock icon shows. Selecting that preset should disable the colour picker. Selecting an unlocked preset with colour support should enable the picker and preselect its stored colour. Clicking a colour label should set selectedColor to the label's Tag value. With several devices, the lock icon should come from the whole device list, and colour support should come from the first valid node.